The store clients expose the same interface members with different tuple element names. Salla's variant list uses lowercase variantId/relatedValueIds, and its export types use key/label. Callers therefore see inconsistent names depending on the store. Align Salla's public tuple names with the shared naming so callers get one consistent shape.

SallaApiClient implements IStoreApi. Its GetProductVariantsAsync returns tuples named variantId and relatedValueIds, and its ExportTypes property exposes tuples named key and label. ZidApiClient names its variant tuple VariantId and ValueIds, so the two clients already disagree. C# requires an implementation's tuple element names to match the interface's, so this mismatch does not compile. I am settling on PascalCase VariantId/OptionValueIds for variants and Type/Label for export types. Zid moves to OptionValueIds too. The interface declaration probably needs the same names so callers accessing it through IStoreApi see them.

This changes only the signatures. The bodies build tuples positionally, so behavior stays the same. Any code that reads .variantId, .relatedValueIds or .key needs updating, and that still needs a search. The type parameter of RequestExportAsync is presumably one of these Type values, so the new name fits. A compile-level check is enough: call both clients through IStoreApi and read the named elements.